In the entity manager's reset and dispose paths, the temporary copy of the entity dictionary has an opaque name, `_m`. It is iterated so that entities can be disposed safely. The name should say what the copy holds, so the teardown code reads clearly and is easier to maintain, with no change in behavior.

Both OnReset and OnDispose copy mEntitiesDic into a local dictionary and iterate that copy, calling _DoDisposeEntity on each value. The copy is needed because _DoDisposeEntity removes entries from mEntitiesDic, as the comment in OnReset says. Iterating the live dictionary would modify it mid-enumeration. The local is named `_m`, which gives a reader no hint of what it is. The leading underscore also makes it look like a field.

I'm renaming the local to `entities` in both methods and changing nothing else. Keeping the copy-then-iterate pattern matters, because that copy is what prevents the enumeration problem. The clears of mEntitiesList and mDisposeEntities in OnReset stay in the same order, and the comment already explains the copy. Since the local is scoped to each method, nothing outside needs updating. Existing reset and dispose tests should still pass unchanged: every entity is disposed, and no enumeration error occurs.